The typical-route REST endpoints rely on two repositories, one for the group tree and one for filtering typical routes. Neither can be resolved from the same service setup that the workflow systems use, so nothing exercises them next to the TBP contract they read from. We want both repositories available through dependency injection alongside ITBPContract. We also want a test proving two things: the group tree comes back with its nested groups and the routes inside them, and a filter on a route's actors returns only the routes whose rights name that actor.

Right now ITBPContract is registered as a scoped service mapped to TBPSystem, and the comment above it mentions the typical routes, their groups and their rights. The repositories in the TypicalRoutes controllers namespace are not registered there. Because of that, the workflow systems fixture cannot get them from its service provider through GetRequiredService. The tests in TBPSystemTests only reach the contract, so the way the REST side reads groups and applies query filters is never checked against real data.

The smallest fix is to register TypicalRouteRepository and TypicalRoutesGroupRepository as scoped concrete types, next to ITBPContract, and widen the comment to name them. I am not adding interfaces for them. The controllers probably take the concrete types already, and a scoped lifetime matches the contract they sit beside. I will also check that their constructor dependencies resolve in this container; otherwise GetRequiredService will fail once the test runs.

The test builds its own data. It inserts an org unit with id 50 as a post, then creates a top group under root 0 and a group nested inside it. It creates two processes, "Списание" and "Выдача", in the nested group. Only "Списание" gets Use rights for post 50, through SetTBPAccessLevel, followed by SetTBPItemRightDrv; I am not sure what the last step is for, so I will check what it does before relying on it. The filter is deserialized from JSON with web defaults, the same way a client would send it. It is a property filter on "actors", wrapping a collection filter, wrapping an int equality on "actorId". That also checks that the polymorphic "$type" discriminators still bind.

The assertions need care. GetAllGroups returns the groups, and I pick the top one by id. It should have exactly one nested group. That group's own NestedGroups should hold the two processes, in the order "Выдача" then "Списание", so the tree mixes routes in with groups and this fixes their order. FilterTypicalProcesses should return only "Списание". That shows "Выдача", which has no rights for post 50, is left out rather than matched by accident. Both repository calls run inside one fixture.Call scope, so they see the same data.